The volume indicator misbehaves in a few related ways. When a settings filter is active, the value compared against for the previous bar on the latest-volume label is not filtered, while the current bar's value is. Live quotes and volume reloads can touch the moving-average cache at the same time, which can corrupt the running sum or throw on a duplicate key. A disposed indicator keeps receiving volume-reload notifications. Every theme change leaks the previous set of brushes. The label should be consistent, the moving average stable under live data, and disposal and theme switching should not leak.

In the label code, when curAdvParams is present, ModifyDataBySettingsFilter is applied to currentVolume at curIndex, but currentGraphVolume, which I read as the previous bar's figure, is left raw. Whatever compares or derives anything from the pair therefore sets a filtered value against an unfiltered one. The fix is to run the same filter on currentGraphVolume with curIndex - 1. Index 0 has no previous bar, so that call has to be skipped when curIndex is 0. The sibling chart in the other file gets the same guard through CalculateVolume with lastIdx - 1.

The moving-average code has three places that touch movingAverageCache and movingAverageSum. The reload handler checks ContainsKey(newLength - 1), rebuilds movingAverageSum over the preceding bars, and then Adds a placeholder. QuoteReceived writes movingAverageCache[itemId] from movingAverageSum plus the live volume. The full rebuild clears the cache and the sum under lock(movingAverageCache). Only that last one is locked, and it locks on the dictionary itself. The reload handler's check-then-Add is not atomic with respect to the rebuild or to QuoteReceived, so the duplicate-key protection its own comment relies on can fail. QuoteReceived can also read movingAverageSum while the loop is halfway through summing it.

Rather than reusing the dictionary as the monitor, I'm adding a private readonly object, movingAverageLock, and taking it at all three sites. That keeps the protected state explicit: the sum and the cache together, not just the collection. It also means no other code that might lock on the dictionary can interfere. In the reload handler the null-instrument and ContainsKey early return moves inside the lock, so the check and the Add happen as one step. In QuoteReceived only the write is wrapped, but the right-hand side, including the read of movingAverageSum, is evaluated inside it. Its earlier ContainsKey-style early return probably stays outside the lock. That is tolerable because the worst case is one skipped update, but it still needs a look. The other file's chart gets the same treatment with its own m_movingAverageLock.

Dispose currently unhooks backupedModified and the other handlers only when both Series and CashSeries.CashItem are non-null. VolumeReloadFinished, which presumably routes to CashSeriesUpdateEnd, is never removed, so a disposed indicator stays reachable from the series and keeps recomputing. It belongs to CashSeries, not CashItem, so I unsubscribe it under its own Series != null check. That way it is released even when CashItem is null.

ThemeChanged allocates new fixedColorBrush, upBrush and downBrush on every theme change and drops the old ones without disposing them. I'll dispose the existing brushes, null-safely, before creating the replacements. The comment says callBack later edits these same brush objects. Before relying on this, I still need to check that nothing else has cached the old brush references and would use them after disposal.

Tests should cover several cases. With a settings filter on, the previous-bar value should come out filtered, and curIndex 0 should not fault. Raising the reload event twice for the same length should not throw. The reload and quote paths running concurrently should leave a consistent cache and never a partial sum. After Dispose, raising VolumeReloadFinished should no longer reach the indicator. Repeated theme changes should dispose the previous brushes and leave working new ones.